Two small bugs turn up in town. First, clicking Storage should open the storage item panel alongside the storage building, but the panel never opens, because the inventory click bails out straight away. Second, when only timeline B is active, the town's timeline text begins with a stray ", ". Both should behave as intended: Storage opens its item panel, and the timeline label reads cleanly.

In the building click handler, objectClicked acts as a guard so only one building opens at a time. Today the flag is set before the Storage branch calls ClickInventory(true). The existing comment admits that ClickInventory returns at once whenever objectClicked is set, so the panel never appears, and only the Storage prefab from Resources.Load shows up. The fix is to set the flag after the Storage branch instead of before it, while keeping the early return for an already-open object as it is. I would rather not bypass or remove the guard inside ClickInventory, because the guard is what keeps other overlapping opens out. The stale comment needs rewriting to match.

For the timeline label, timelineB's description is always appended after timelineText + ", ". When timeline A contributes nothing, timelineText is still empty, and the label starts with a comma. I'll add the separator only when timelineText is non-empty. Tests should check three cases: both timelines give "A, B", only B gives just B's description, and clicking Storage actually opens the item panel.